In the BubbleBreakers tests, "every ball on the board" is spelled out by hand in several places. Each one enumerates 400 indices and splits them into row and column with n / 20 and n % 20. This happens in the Game helper's constructor and its Count method, and in at least one test assertion. It is repetitive and error-prone. Tests should be able to ask the game helper for all balls directly.

Right now the Game test helper walks the whole board in two places. The constructor builds an array of brushes from Ball(n / 20, n % 20) over Enumerable.Range(0, 400) and then picks the first brush for each of Blue, Green, Red and Yellow. Count(Color) repeats the same range-and-split to count matching foregrounds. A test that checks every ball is Visible after a restart does the index math a third time, and it needs System.Linq only for that. The cause is that Game exposes only the indexed Ball(i, j) accessor. It has no way to say "all of them".

I'll add a Balls property that yields Ball(n / 20, n % 20) for the same 400 indices and rewrite the constructor, Count and the restart assertion on top of it. A property rather than a cached list matters: Ball looks up the TextBlock live, and after a restart the Application is replaced, so a stored collection could hold stale controls. Keeping it lazy means each enumeration reads the current page. The test file then no longer needs System.Linq. Behaviour should stay identical, so the existing tests passing unchanged is the check. In particular, the visibility assertion must still cover all 400 balls.